If a download in the update form fails, for example because a document has been removed from the server between the update check and the download, nothing is reported. The download button stays disabled, so the user cannot try again. The failure should appear in the download info list, marked as an error, and "download newer" should be offered again. Clicking a download button while a download is still running should also be handled gracefully rather than starting a second run.

At present `_BgWDownload_RunWorkerCompleted` is empty. Any exception thrown in the background worker ends up in `e.Error` and is silently dropped. The click handlers for `tsbtnDownloadNewer` and `tsbtnDownloadSelect` disable `tsbtnDownloadNewer` when they start, and I have not confirmed that anything turns it back on after a failure. If the worker faults, the form is stuck with no message. In the completed handler I check `e.Error`. If it is set, I add a red `ListViewItem` reading "---->Error: " plus the message to `lvwDowloadInfo`. I then set `tsbtnDownloadNewer.Enabled` from whether `listViewConsumerWorking` still has items. That offers the button again only when there is still something to download, rather than enabling it unconditionally. The successful path goes through `Download_DownloadEnd`, so I leave it alone.

Both click handlers call `RunWorkerAsync` directly. If the worker is still busy, that call throws `InvalidOperationException`. I guard each handler on `_BgWDownload.IsBusy` and add a "please wait" line to the list instead of starting again. This keeps the existing button logic and avoids cancelling a run in progress.

A test should check for the update, delete the file on the server, then click "download newer". It should wait for the button to be enabled again, assert that an entry starting "---->Error: " exists, and assert that the local file keeps its old content.